The calibration-saving utility still refers to robot axes and parameter directions by names that the rest of the application no longer uses. The model classes now address axes only by their letters (X, Y, Z, V, W), so this utility is the one place still using the old role-based names, and it has to follow suit. Calibration results (coupling values, the plunger origin and the Hall-sensor coupling) must still be written to the same axes as before, and only output parameters may be taken from an activity result.

Today the utility keeps only the parameters of an activity result whose ParameterDescription.Direction equals ParameterDirection.Out. It builds the coupling update object from RobotArmModel.GetAxis(RobotAxis.NeedleGuideDrive). It reads the plunger origin from the stored machine object behind robotArmRsiModel.GetAxis(RobotAxis.Plunger), fetched with ParameterFragment.All. When mask equals 0x7 it takes the Hall-sensor coupling from the RobotAxis.Plunger update object. The arm models now switch on RobotAxis.V, X, Y, Z and W, with a comment saying the T axis is served by the V drive, so the role names here have to go as well. The direction enum needs the same move, from Out to Output.

I map the needle guide drive to V and the plunger to W, because the LSI/RSI model returns driveWLsiRsi for W. That mapping is an inference, and I still need to check it against the enum and the drive type names before I trust it. I could keep the old names as aliases on the enum, but two spellings for one axis is exactly the confusion this renaming removes, so I change the call sites instead. ParameterFragment.All stays as it is for the plunger read. Some arm models now load with MemoryRead, but All is a broader read and needs no change here.

The riskiest part is the direction filter. If Output is not the exact counterpart of Out, the filter matches nothing, the Count() >= 1 branch is skipped, and nothing is saved without any error. A test should feed a result with mixed input and output parameters and check that only the outputs reach the V-axis coupling object. It should also check that the 0x7 path writes the W-axis Hall-sensor object into the tool-mounted or unmounted slot according to IsToolMounted.